The instance-processing code is full of casts that do nothing. A character literal is cast to System.Char before IndexOf, and an object is cast to XBRLDocument when it is already usable as one. These casts add noise, make the href-splitting and linkbase-lookup logic harder to read, and trigger redundant-cast warnings. We want them gone here, and the same kind of cleanup elsewhere in the codebase, with no change in behaviour.

In this file, three places find the '#' in an xlink href or schema location with IndexOf((System.Char) '#'). Two of them split the href into the schema id and fragment id, and the third checks that a fragment follows the '#'. A '#' literal is already a char, so the cast does nothing, and IndexOf resolves to the same char overload without it. Where linkbase reference properties are fetched, the code calls ((XBRLDocument) instance).getLinkbaseRefProps(lbType, linkbase). Sibling code elsewhere passes objects to methods typed for XBRLDocument without a cast, so the cast here is probably redundant as well. I should still check the declared type of instance before I drop it.

I am only removing the casts. I am not rewriting the surrounding Substring arithmetic, such as Substring(0, (sharpidx) - (0)), even though it could be simplified. Changing that in the same pass would mix a logic change into what should be a no-op. The edge cases in the href handling stay as they are: no '#', a leading '#', and a trailing '#'.

The same sweep runs across other files. It removes casts on null arguments to exception constructors, string-to-string casts, the Math.Sign int cast, BigDecimal null casts, and an upcast in a conditional expression. Each one needs a check that overload resolution and the inferred types stay the same. The most likely trouble spots are the null arguments and the conditional expression. The existing tests that parse instances with fragment hrefs and linkbase refs should pass unchanged. The key thing to pin down is that schemaId and fragId come out the same for hrefs like "a.xsd#r1" and "#r1".